The scene and prefab table that stands in for the editor's saved data can't yet describe several things the lobby, login and content popups depend on. A prefab can't hold a reference to another prefab asset, such as a row template the code copies. It can't mark a child as inactive. It can't carry plain serialized values beyond references. Two prefabs that share a last name can't be told apart. A serialized reference can't be declared empty because the code fills it at run time. Popups also arrive with their on-screen part already visible, when they should stay hidden until shown. Without these, those screens can't be built faithfully.

Today MakePrefab takes the last segment of the Resources path as the prefab's name, creates a GameObject and looks the name up in prefabs. Each spec it finds is either "!field", which LeaveEmpty handles, or "Type" / "Child/Path:Type". After that it adds PopupTween where that applies. Every serialized array gets its size from SerializedLength through the lengths table. Other serialized references seem to get placeholders, but I still need to check how UnityEngine.Object decides that. The upcoming lobby, login and content tables need things this cannot express: a reference to another prefab (CoppaPopup2's goPrefabItem as CoppaScrollItem), an inactive child row, plain data such as item heights, string keys, locale lists, animation curves and reward pairs, and per-kind title parenting.

I plan to extend the spec syntax instead of adding another mechanism. A spec that starts with "~" makes the child through Child and deactivates it. "field=Prefab" links to an asset. I check "=" before ":" so a link isn't read as a child path. Both "!" and "~" are tested before either of those. LinkPrefab first calls LeaveEmpty so no placeholder survives. It then loads the asset through Resources.Load and assigns it to every MonoBehaviour on the root that declares the field. The value is the GameObject itself when the field is typed as one, and otherwise the asset's component of the field's type. That is how the editor links a prefab to a component-typed field.

Plain data doesn't fit a string spec, so I'll add PrefabSetup, which maps a name to an Action<GameObject>. It runs last, after specs and tweens, so it sees the finished object. I'll also add Empty with a matching SerializedEmpty hook on UnityEngine.Object. That hook lets a Type.field be declared as left null for the code to set at run time. Whether the placeholder pass actually respects this still needs a look on the other side. For duplicate names, the lookup tries the whole path first and then falls back to the last segment. prefabSetups, however, is keyed only by the last segment, so a setup can't tell two same-named prefabs apart. That is fine for the current callers, but I should keep it in mind.

Popups need their Switch off until they are shown. After the spec loop, I'll check each MonoBehaviour with IsPopup. If it has a Switch field, public or not, and that field holds a GameObject, I deactivate it. This runs before the prefab setup, so a setup could still turn the Switch back on if some prefab needs it.

WireOwnComponents redirects a component field whose placeholder is a bare child to the object's own component of that type. Transform-typed fields would always match the root's own transform. That is wrong for a field meant to point at a child pivot. So I'll skip fields assignable to Transform and let them keep their placeholder child.

Tests should check a few outcomes. A "~" child exists and is inactive. A linked field holds the Resources asset, or its component, and no placeholder child is left behind. A full-path key wins over a last-name key. A popup's Switch is inactive after load. A PrefabSetup runs exactly once, after the components exist. A Transform field keeps its child placeholder instead of being redirected to the root.